The example program builds its ship request by hand: it creates the request, sets the agent and key parameters, then builds the coordinate set inline. The test suite keeps its own near-identical helper for the same ship. The two copies can drift apart, so the demo and the tests may end up exercising different ships without anyone noticing. I want one shared definition of the standard ship: depth 3, three-cell steps, 10 units a second. The example and the tests should both use it, so what the demo shows is what the tests check.

Right now the example's main routine builds the ship request inline. It constructs a TerrainPathfindRequest for the agent and calls SetAgent. It calls SetKeyParameters with 10f, 3f, -10000f, -10000f, a heading, true, 90f and CollisionAvoidType.GoThrough. Then it creates a coord set from the start point, sets one world goal with weight 1f, and calls Finished. The test helper Game.Ship does the same sequence, with avoid and allowUpwind as parameters defaulting to None and true. The duplication is the whole problem.

I'll put the helper on the example Program as a public static Ship, with the same signature the tests already use. The tests can then call Program.Ship, and Game.Ship goes away. Keeping it in the tests and having the example call into the test project would make the demo depend on test code, which is backwards. Program is probably reachable from the tests already, but that needs a check. In the example file I fully qualify UnityEngine.Vector3, which suggests no Vector3 using is in scope there, so the signature should keep the qualified form. The example's own call passes GoThrough explicitly, so the default None doesn't change its behaviour.

Every call site in the tests has to switch from Game.Ship to Program.Ship, including the collision-avoidance crossings and the car case that overrides key parameters afterwards. The Game helper file loses its uses of the Enumerations and Agents namespaces. Those usings can be dropped, but only after checking that nothing else in that file needs them. The existing tests should still pass unchanged; a passing ship-to-goal run and the no-upwind case together pin down that the moved helper still honours its defaults.